Some local variable and parameter names in SliderController are misleading. An integer that holds a level number is called `time`, and a second read of the same value is called `time_2`. A parameter carries a leading underscore as if it were a field, and another is written in PascalCase. Anyone reading the level-jump code has to trace each value to learn what it means. Other panels in the project are getting the same kind of cleanup, so this file should use descriptive, conventional names that match them. Behaviour must stay exactly the same.

SliderController handles level selection and background switching. `SwitchBg` takes an optional index named `LevelTarget`. If it differs from `CurrBg`, it fades the current background out and the target one in over 0.2 seconds, then records the new index. `test_1` reads the stored max level for the current chapter (`_zhangJie`) into a variable called `time` and starts the circle menu's `JumpToNum` coroutine with it. `CheckZhangjieLocked` takes `_zhangjie`. It returns early when the chapter is above 5 or already unlocked. Otherwise it logs, shows the chapter-unlock panel, and fills the progress text from the chapter's ad-watch count out of 3. `ReturnMaxlevel` reads the max level into `time` and subtracts 15. If the result is negative it adds 90, and if it is zero it uses 1. It then assigns that value to the selected item, or to the SDK's `_myItem` when nothing is selected, resets `hisID`, refreshes the number, and finally reads the max level again into `time_2` to jump to it.

None of this is a bug. The trouble is the names: `time` holds a level, not a duration, and `time_2` hides that it is the same max level read a second time. `LevelTarget` reads like a type name, and `_zhangjie` looks like a member field. `_circle` is a local but is written like a field. I will rename to say what each value is: `targetLevel`, `maxLevel`, `startLevel` (the wrapped value is where the menu starts, about 15 before the max), `zhangjie`, and `circleMenu`. These match the names used in the matching logic in UIMainPanel's `MoveToNewLevel`, where `isPass` becomes `startLevel` and the jump target becomes `nextLevel`.

I considered folding the duplicated start-level arithmetic into a shared helper, since `ReturnMaxlevel` and `MoveToNewLevel` compute the same thing. I also thought about dropping the second PlayerPrefs read in `ReturnMaxlevel`. Either one changes structure, and the two sites are not quite identical: UIMainPanel reads with a default of 0 plus one for its jump, while here the default is 1 with no increment. So the rename stays purely mechanical, and those differences remain as they are.

In `ReturnMaxlevel` I will keep the two `SelectedItem != null` branches in their current order: set `_currentLevel`, reset `hisID`, then call `UpdateNumByItem`. Only the local name changes. The `PlayerPrefs` key strings ("max" plus chapter, "zhangjieLock" plus chapter, chapter plus "_ADsTime") must not change, or saved progress would stop being found. The default argument of `SwitchBg` stays 0, so existing callers such as `SwitchBg(level)` and `SwitchBg(value)` compile unchanged.

Every renamed identifier is either a method parameter or a local, and these methods are private or read only their own locals. So no callers elsewhere need edits. `ReturnMaxlevel` is public, but its signature does not change. Named-argument calls to `SwitchBg` or `CheckZhangjieLocked` would break, though both are private, so only this class matters. A quick search inside it is enough.

There is nothing new to test here. The best check is behavioural equality. With a stored max of 10, the start level should still come out as 85. With a max of 15 it should come out as 1. With a max of 40 it should be 25. The jump should go to the stored max in each case. Background switching and the locked-chapter panel should look the same as before. A compile plus a manual pass through chapter selection should confirm it.